Implicitly typed multidimensional arrays such as `new[,] { { 1, 2L }, { 3, 4 } }` do not work today. Implicit array creation handles only the single-dimension `new[] { ... }` form. It should accept any rank, pick the best common element type across all nested elements, and produce an array of the right rank and shape. For the example above, the result should be an `Int64[,]` whose `[1, 0]` element is 3.

Today `BindImplicitArray` walks `InitializerItems(node.InitialNode)` as one flat list. It binds each item as an rvalue, picks a best type, and builds an `ARRAYSYM` of rank 1 with a single `DimSizes` entry equal to the element count. For `new[,]` the nested `{ }` groups are not walked at all, and the shape is lost. The explicit-array path already has `BindArrayInitLevel`, which recurses through the nested initializers, checks that they are consistent, and fills in the dimension sizes. I'd rather reuse it than write a second nested walker. I'll read the rank from the `ARRAYTYPENODE`'s `Dimensions`, create the `EXPRARRINIT` up front, and pass its `DimSizes` plus an array of `SymMgr.GetImplicitType()` of that rank. I'll set `TypeSym` only once the best type is known.

The snag is that `BindArrayInitLevel` calls `MustConvert` on each element that binds OK, converting it to the element type. Converting to the implicit placeholder would be wrong, so that call in the other file has to skip conversion when `ElementTypeSym.IsIMPLICITTYPESYM`. The existing best-type search and final `Convert` then run over the flat `elems`, which is unchanged. A test should pin down mixed `int`/`long` across rows yielding `System.Int64[,]`, and correct element placement via `a[1, 0]`.